The SAML authentication handler is hard to read and review because many locals, fields and parameters have cryptic short names: `_cr`, `cr`, `m`, `r`, `q`, `lcm`, `query2`, `v`, `temp`, `d`, and a string parameter called `qs` that is really an entity id. This matters most in the logout flows, where it is easy to confuse the IdP target with other query values. I want these renamed to descriptive names so the logout, attribute and serialization code reads clearly. Behaviour must stay exactly the same, including redirect URLs and query parameters.

The class keeps its injected configuration reader in a field called `_cr`. `Execute` falls back to `ConfigurationManager.GetReader(metaDomain)` when that field is null, and the result goes into a local already named `configuration`. So I rename the field to `_configurationReader`. I leave the constructor parameter `cr` as is because it is part of the public signature and callers may use named arguments; only the assignment target changes. The private `GetLoa` also takes an `IConfigurationReader2 cr`, and I rename it to `configuration` to match the local used in `Execute`. Because the method is private, no caller outside the class is affected.

The logout code is where the short names hurt most. In the GET branch for an incoming SAMLRequest, `m` is the dictionary of end-logout parameters: idpmethod=saml, idpendlogout=true and so on. It is fed into `RemoveAndAddParameterToUrl` to build the `idptarget`, and `r` is the final Logout.aspx URL passed to `Redirect`. I call these `endLogoutParameters` and `logoutUrl`. The GET and POST branches for a SAMLResponse both declare a `string lcm` that holds the `idptarget` pulled from the resolved RelayState, with `q` as the parsed query. These become `idpTarget` and `relayStateQuery`. `GetRedirectUrlWithoutDoingSamlResponse` uses `lcm` the same way, so it gets `idpTarget` too. In the POST request branch, `query2` is the Logout.aspx query and `r` is again the redirect URL. I name them `logoutQuery` and `logoutUrl`, matching the GET branch.

A few other spots are unclear. `FindEntityId(string qs, ...)` returns `qs` when `DiscoveryShortcut` is blank, so the parameter is really the entity id read from the query; I call it `entityIdFromQuery`. In the attribute builder, `v` loops over the optional federation attributes and becomes `attribute`. The `out var temp` from `TryGetAuthenticationType` becomes `authenticationType`. In the XML serialization helper, `d` is the `XmlDocument` and becomes `document`.

I choose plain renames over pulling the duplicated SAMLResponse handling (GET versus POST) into a shared helper, even though the two blocks are nearly identical. Merging them would change control flow and exception handling, which are separate catch blocks with their own logging. That deserves its own review. This change should stay purely lexical so a reviewer can check it quickly.

The edge cases are about scoping. Every renamed local is declared inside its own branch or method, so reusing `idpTarget` and `logoutUrl` in sibling blocks causes no conflict. The string literals "idptarget", "idpendlogout", "SAMLRequest" and the rest are left untouched, so the generated URLs stay byte-identical. I also need to check that no new name shadows an existing field or a `configuration` identifier in an enclosing scope. `Configuration.ConfigurationManager` is referenced as a namespace-qualified type, and a parameter named `configuration` is lowercase, so they do not collide. Nothing outside this file refers to these private members, so nothing else needs to change. A project-wide search for `_cr` is still worthwhile to confirm that, for example, no reflection-based test reads it.

Tests are for guarding behaviour, since the change itself adds nothing new. Existing tests for GET and POST logout should pass unchanged. They should cover the Logout.aspx redirect, with `idptarget` escaped via `Uri.EscapeDataString` and appended only when non-empty, and the `idplogoutstatus=disabled` path. It is also worth asserting that `Execute` uses the injected configuration reader when one is supplied, and that `FindEntityId` prefers `DiscoveryShortcut` over the query value when it is set.